The database login control can crash when no user list exists. Switching to a database where no user list is built leaves the previous database's users in place. A newly loaded user list is not applied to the name and password already typed. Passwords that differ only by surrounding spaces are treated as equal. Login should follow the current database's users and match the password exactly.

Right now, after the dialog closes and when the UserLoginList property changes, the code calls UserLoginList.GetItems() without checking for null, so a missing list throws. In the database-type switch, the branch that builds a user list has no else. When its condition fails, UserLoginList keeps whatever the previous database set. The "UserLoginList" case also just breaks, so _LoginValid and SelectedUser stay at values computed against the old users until the name or password is edited again.

I'll use null-conditional calls when reading the list and clear UserLoginList in the missing else. In the "UserLoginList" case I'll fall through to the "Password" case with goto instead of duplicating the matching code. That case already returns when UserLogins is null. The AppKeyLabel check needs UserLogins?.Count() so a null list simply doesn't match zero. I'll keep trimming the user name but compare passwords exactly. Tests should cover: a null list on dialog close, switching databases drops the stale users, a freshly loaded list re-validates the typed details, and a password with extra spaces no longer matches.